A selection-type options menu setting breaks when it has no choices configured. Stepping left or right, or a change to its current value, throws an error instead of doing nothing. An empty or missing choices list should be tolerated quietly so the options menu keeps working.

In `UIOptionsMenuSettingSelection`, `OnSelectedIndexMoved` reads the current option and steps it with wraparound across `selections`. With a null array this dereferences null. With an empty array the wrap math has a length of zero to work with, which probably yields a bad index or a modulo-by-zero. `OnCurrentOptionChanged` calls the base first and then, whenever `settingText` exists, indexes `selections[currentOption]` for the label. That indexing fails for null or empty arrays. I could clamp or default the index, but with nothing to show there is no meaningful value. Returning early when `selections` is null or has length zero is the simplest choice and keeps the wrap logic untouched.

In the change handler I only guard the label update. The base call still runs, so dirty flags and listeners keep working. Tests should cover moving in both directions and setting the value with null and with empty `selections`, with no exception and the label left alone. They should also confirm that normal wraparound with three choices is unchanged.